The client API class has some untidy code. The customer login method creates an HttpClient that is never used. It then creates a second one inside that, so every login carries an extra client and an extra level of nesting. Several request methods build their URLs with a pointless empty interpolated string in front of the server address. The password methods call ToString on a value that is already a string. I want these cleaned up with no change to behaviour, so the file is easier to read and maintain.

AutentificaClienteAsync opens a using block around a variable named client that nothing ever touches. Inside it there is a try, and inside that a second using that creates the httpClient which actually posts the sUsuario/sPassword JObject to Globales.Servidor plus "Clientes/loginCliente". So each call allocates and disposes an HttpClient for no reason, and the real logic sits four braces deep. The catch only rethrows with throw ex.

I'll drop the outer using and make the try the top of the method, with the single httpClient using directly inside it. The body stays the same. It builds the JObject, serializes it as UTF-8 JSON, and posts it. On a success status it reads the content, deserializes it into INMO_CLIENTES and returns it. Otherwise it returns null. The catch moves out one level but keeps its current form. Improving the rethrow is a separate question and not part of a tidy-up that promises identical behaviour. I'm also leaving the .Result call on ReadAsStringAsync alone, for the same reason, even though awaiting it would be nicer.

The second cleanup is the URL expressions in the request methods: grabaPassword, generaPassword, dameListadoComercial, dameCliente, dameListadoClientesCentros and dameClienteCentro. Each one starts with an empty interpolated string concatenated to Globales.Servidor and the route. That empty string adds nothing, so plain concatenation gives exactly the same string. I could rewrite them as real interpolations with the server inside the braces. But the login method already uses plain concatenation, and matching it keeps the file consistent.

Third, in grabaPassword and generaPassword, result comes from an awaited ReadAsStringAsync, so it is already a string. Calling ToString on it is redundant, and bool.Parse can take it directly. The edge cases stay the same. The && still short-circuits, so bool.Parse only runs on a success status. A body that isn't "true" or "false" still throws FormatException as before. A null result would have failed in ToString before and will fail in bool.Parse now, and either way it surfaces as an exception through the existing catch blocks. That case probably can't happen, since ReadAsStringAsync returns an empty string rather than null.

No callers change, because every signature and return value stays as it is. The only other thing worth a look is whether another method in the file has the same empty-interpolation pattern, so the whole class ends up consistent. I'll only touch what I can confirm.

If there are tests, they should check that behaviour is unchanged. Against a stubbed handler or test server, the login should post to the loginCliente route with the two fields and return a populated INMO_CLIENTES on a success status and null on a failure status. The password methods should return true only when the status is a success and the body parses as true. They should return false on a non-success status without attempting to parse. A malformed body on a success status should still throw. The URL tests only need to confirm that the request URI equals the server base followed by the route.